The XF match class needs to build against the device-binding types in their new shared namespace, as the sibling binding files already do. Importing that namespace must not make the CPU lookup ambiguous. Its default match rule must keep using the NextoXF CPU identification check.

Today the default match rule calls Cpu.IsDevice(deviceIdentification), and Cpu resolves through the using for AP.NextoXF.Looks. The neighbouring binding files are moving their imports to CodeBase.DeviceBinding, so this file needs that namespace too. Once it is imported alongside Looks, a bare Cpu is probably ambiguous, or could resolve to a different type, because the binding namespace likely has its own Cpu. I could alias the import, but the Looks namespace serves only this one call. So I drop that using and write the call as AP.NextoXF.Looks.Cpu.IsDevice. That keeps the rule tied to the NextoXF device check no matter what else gets imported.

The old DeviceBinding using stays here for now. I still need to check whether anything in this file relies on it or whether it can go, as it did in the sibling files. Subclasses that override the rule are not affected. A test should confirm that an XF CPU identification still matches under the default rule and a non-XF identification does not.